The department tree lacks test coverage for how top-level departments get their layer codes. Departments added without a parent should each get a short two-character layer code of their own, never a shared one. Otherwise the tree's hierarchy breaks.

Departments are stored as a layered tree, and each node carries a LayerCode. A root node's code should be a single two-character segment, and sibling roots must not collide. That behaviour sits in the save path for SyDepartmentEx, and I still need to look at how the next code is picked there. Nothing in this test file currently checks the case where several departments are added with no parent. A mistake there, such as both roots getting the same code or a root getting a longer, nested-looking code, would silently corrupt the hierarchy.

I am adding one focused test. It adds two departments through the existing Add helper, using NewCode() for distinct department codes, and leaves the parent unset. It then asserts that the second department's LayerCode has length 2 and differs from the first's. I check the length on the second node on purpose, because it is the one whose code has to be derived from an existing sibling. No production code is touched by this test.